When the player takes several hits close together, the player health bar can end up stuck on a red-tinged or wrong tier colour. Each hit's red strobe should leave the bar on the correct colour for its current health tier.

When the player takes a hit, the health update first sets playerBar's fill and text. It then picks a tier colour from fillAmount, for example above 0.5F, when it is not a boss level. If useBlockColors is false, it then starts an anonymous DOTween yoyo of the bar colour toward red, 0.125f per loop over 4 loops. That tween is never stored. If a second hit arrives mid-strobe, the new tier colour is set while the old tween is still writing to playerBar.color. A second strobe also starts from whatever red-ish colour the bar currently has. The two then fight, and the last yoyo can settle on the wrong colour.

I'll mirror the enemy side, which already keeps enemyHealthBarStrobe. I'll add a playerHealthBarStrobe handle to the tween fields and assign the red strobe to it. Before the tier colour is chosen, I'll call Kill(true) so the running tween completes back to its starting colour first and my tier assignment then wins. A plain Kill() would leave the colour partway to red. The null check covers the first hit. A test should land two hits within the strobe window and check that the final bar colour matches the tier.